On the on-demand start route page, asking for a passenger's guardians does nothing useful: the page's guardian navigation hands back no task, so a caller that awaits it can fail. Drivers need to open the passenger's guardian list from this page, as on the other route page.

Right now `NavigateToGaurdianPage` on `OnDemandStartRoutePage` returns `null` instead of a real `Task`. `StartSearchedRouteViewModel` gets the page through `setDelegate(this)` and probably awaits this call. Awaiting a null task throws a `NullReferenceException`, so the guardian view never opens. The other route page has the same stub. I'm fixing both the same way so they behave alike as `IStopPageDelegate` implementations. Each will become async and push a `GuardianListPage` built from the passenger. `GuardiansViewModel` already handles a null passenger or an empty guardian list by showing its "no guardian data" state, so this page doesn't need its own check.

`PushAsync` needs the page to sit inside a `NavigationPage`. I still need to check how this page is opened. Both constructors will also call `SetItemTemplates()` right after `InitializeComponent`. That probably sets up the list item templates that the passenger rows and their guardian tap depend on, and it has to run before the binding context is read.

A test should check that invoking the delegate puts a `GuardianListPage` on the navigation stack without throwing, including for a passenger with no guardians.